The segment-type enum has two names for one value: an alias called Freeskating that equals Free. The judges-details view model compares against the alias. We want that alias dropped so that each segment type has one name, and every place that checks for a free segment should use Free directly. Behaviour must not change.

The judges-details view model checks `_selectedSegment.SegmentType` against `SegmentTypeDto.Freeskating` in two places. The first picks `MAX_ELEMENTS_FOR_FREE` or `MAX_ELEMENTS_FOR_SHORT` when it works out how many blank element rows to add. The second chooses `PlannedElementsFree` or `PlannedElementsShort` from the `GetPlannedElements` response. `Freeskating` is declared as `Free` in the enum, so both checks already behave exactly like checks against `Free`. Once I remove the alias, this file stops compiling, so I switch both comparisons to `SegmentTypeDto.Free`. I keep the existing forms, `Equals` in one place and `==` in the other. That leaves the result unchanged and keeps the edit small.

Other uses of `Freeskating` in the wider project probably need the same rename, and I still need to search for them. The comment notes that `_selectedSegment` stays null until the first selection arrives. I am not changing that. A test should pin down that a free segment still gives `MAX_ELEMENTS_FOR_FREE` minus the current row count and still takes the free planned elements, while other segment types still take the short path.